In the sync example, the loop that registers objects 1 to 3 with TAStub_SyncAdd calls its counter `obj`. Readers can take it for an object rather than the object ID the call expects. The counter's name should say that it is an identifier, with no change in behaviour.

Right now the example opens a stub sync with TAStub_SyncOpen and loops an int `obj` from 1 to 3 inclusive. On each pass it calls TAStub_SyncAdd with the sync id, the counter, TA_SyncClass_All, TA_SyncAction_Download, 0 and 4u. Just after the loop it builds a TAP_SyncSession and a TAP_SyncObjArray named `objects`. So `obj` sits next to a collection of sync objects and reads like one of its elements, when it is only the number passed as the object's ID. I rename it to `objID` in the loop header and at its one use in the call.

I could add a comment instead, but a name that says what the value is reads better than an explanation beside a misleading one. Nothing else about the call changes: same bounds, same arguments, same order. I still need to check that no other code in that scope refers to `obj`. The example's output should stay the same: three downloads with IDs 1, 2 and 3, and the same session handling afterwards. A run of the example is enough to confirm that.